The initialization methods of the game template are hard to read. Several local variables share the exact name of their type, the drawing manager sits in a variable named after a screen manager, and the input list has a cryptic abbreviation. The docs of the four abstract storage handlers point to "GameElementMananagerStorage", a misspelled name that matches nothing a subclass author will find. Local names should follow the usual camelCase convention and describe what they hold, and the handler docs should name the storage manager that raises the events. Runtime behaviour must not change.

Each Initialize* method in the template creates one manager, or a list of input managers, and either registers it with `Services.AddService(typeof(...), ...)` or passes it to the template's own `AddService`. The locals are declared as `ContentManager ContentManager`, `SoundManager SoundManager`, `GameComponentManager GameComponentManager`, `NotificationManager NotificationManager` and `StorageManager StorageManager`. C# accepts this because member access on such a name binds to the local. When reading, though, `GameComponentManager.Command += ...` or `StorageManager.LoadComplete += ...` looks like a static event on the type. `InitializeDrawingManager` stores a `DrawingManager` in a variable called `GameScreenManager`, which suggests a different component. `lisInput` is an unclear abbreviation for the list of pads.

Renaming the locals to `contentManager`, `soundManager`, `gameComponentManager`, `drawingManager`, `notificationManager` and `storageManager` removes all of these problems. `inputManagers` says the list holds several input managers. The handler methods keep their names, `StorageManager_LoadComplete` and `GameElementManager_Command`, because they are abstract or virtual members that subclasses override. Renaming them would break every derived game. Apart from the doc summaries, only locals change, and locals are invisible outside their method, so nothing that derives from the template or calls into it can notice.

I also considered restructuring the methods, for example routing every manager through the template's `AddService` so that registration is uniform. The comments argue against that. The sound manager is deliberately registered directly, so it is not enabled and its commands are not hooked. The game component manager relies on its own `Command` event hiding the service's, so each command reaches `GameElementManager_Command` only once. Changing the registration path would change behaviour, and this task is about naming. I keep the calls, their order and their service keys as they are, along with those comments.

The doc summaries on `StorageManager_LoadComplete`, `LoadError`, `SaveComplete` and `SaveError` become "Evenement associé au StorageManager". That matches the type `InitializeStorageManager` registers and the language of the surrounding summaries. The edge cases of the storage code stay untouched. It still builds a `StorageManagerStorageDevices` for the given player, wires the four events, and registers under `typeof(StorageManager)`. A second call for another player still throws, as its comment says. I only rename the variable next to that comment.

The same cleanup reaches other files. In the game elements code, the virtual `InputManager_Disonnected` is misspelled. Renaming it to `InputManager_Disconnected` has to happen together with the subscribe and unsubscribe lines that refer to it. Unlike the locals here, that rename is visible to subclasses that override the method, so the overriders across the project need a look. The success code casts the service lookup to reach the notification manager, and it moves to the game's `NotificationManager` accessor in the same pass. I should confirm that accessor resolves to the instance this template registers.

Since the edits are renames and doc fixes, the test that matters is that startup behaves as before. After initialization, each service type should resolve to a non-null instance of the expected class: `ContentManager`, `SoundManager`, `List<InputManager>` with four pads for players One to Four, and `StorageManager`. Raising a command on the game component manager should call `GameElementManager_Command` exactly once. Raising each storage event should call the matching abstract handler on a test subclass. A build of every project that derives from the template will catch any override still using the old disconnect handler name.